The single-attempt save method is named `Saved`, which reads like a past-tense state or a query rather than an action that performs one write attempt. Next to `Save`, the name is confusing. It should have a name that says it makes one try at saving, so callers understand the retry split.

`Save` calls `Saved` once, then loops while the returned state is not `SavedFileInfoState.OK`. Each time round it sleeps 50 ms, calls `Saved` again, and breaks out on `Aborted`. Per the comment, a failed attempt such as a locked file is retried for about 5 seconds before its error is shown. `Saved` itself builds a `SavedFileInfo` and writes through a `.tmp` file beside `OutputPathAndFilename`. So the real split is a retrying wrapper around a single attempt, but the name `Saved` hides that and invites callers to use it as if it were the full save. I'm renaming it to `SaveTry` because that says "one attempt" and still groups it with `Save`.

This is a pure rename. The signature, body, retry timing and abort handling all stay as they are. The method is `internal`, so other code in the assembly may call `Saved` directly. I still need to search the project for those callers and update them, or the build breaks. No behaviour changes, so a successful compile plus the existing save tests should be enough.